The sub-item classes in Atsc3Controls are hard to read and maintain. Locals and fields carry meaningless names such as `flag`, `num`, `strRet`, `fn` and `fo`. Bool members carry U1 marshalling attributes that these managed controls have no use for. There are leftover unused `using` aliases and redundant `IDisposable` casts. The code should read like ordinary hand-maintained C#, with descriptive names. Behaviour, public API and validation rules must stay exactly as they are.

In the numeric text sub-item, the `Number` getter converts `TextValue` through `ConvertToMyType` into a local called `num` and unboxes it. The constructor uses a `flag` that stays true until `m_MaxValue` and `Number` are set, and disposes in `finally` if it never became false. `ConvertToMyType` parses into `strRet` and accepts values from 0 through `m_MaxValue` inclusive, with "-" mapping to -1. None of these names says what it holds, so I rename them to `value`, `incomplete` and `number`. I keep the same control flow, the same bounds check and the existing comments about unboxing failure. I drop the `MarshalAs(U1)` return attribute on `ConvertToMyType`. These are plain managed overrides, so the attribute carries nothing, and removing it does not change the signature.

I apply the same cleanup to the sibling sub-item classes for consistency. That means the `incomplete` rename in their constructors and `Dispose()` in place of `((System.IDisposable)this).Dispose()`. That swap is probably equivalent, but it still needs a check against each base class's Dispose overloads. It also means meaningful field names like `m_ErrorInfo` and `m_ToolTipText`, assigning `m_ToolTip` directly without the temporary, and removing the unused `Enumerable` alias. Other files likely need the same treatment. Existing tests should pass unchanged. Worth pinning down: `Number` round-trips, values from 0 through max are accepted while max+1 and negatives are rejected, and "-" yields -1.